Several local names in the device tool are misspelled or describe the wrong thing, and this makes the code harder to read and maintain. In the SM panel, the read-only text box that shows each entry's name is named as if it held an index, and the name is also misspelled. In the device search handler, the two version strings taken from the search reply have misspelled names. The names should say what the values really are. Nothing visible to the user and no behaviour should change.

When the SM panel is built, the code creates a read-only TextBox, 100 wide and 26 high, at tempPos1 and tempPos. It fills it with sm.name and adds it to panel_SM. The variable is called textBox_SM_idnex, a misspelling of "index", yet it never holds an index. The next box is textBox_SM_size, so I want this one to follow the same pattern as textBox_SM_name. In the search result handler, data[32] and data[33] become strings named MainVesion and MinxVesion. These are misspellings, and they are also PascalCase, unlike the locals around them such as ipStr and dNameStr. I will rename them mainVersion and minorVersion. The other handler reads the same two bytes as webVer and devVer. I am only fixing spelling here and will not try to make the two files agree.

Everything here is a local variable, so renaming it cannot affect anything outside its method. The row layout does not change: the 17-character MAC prefix, the padding loops, the nine spaces and the "v" prefixes all stay as they are. The reset and configure code that reads Substring(0, 17) therefore still parses the rows. Other files get the same kind of clean-up, for example serial becomes mac and the TCP110Slot row helper becomes CmdList. Those renames touch nothing in this code, so this change compiles without them.

There is no new behaviour to test. A build, plus one search showing that the list rows look the same as before, is enough.